On Mono, lookup combo fields show and commit the wrong thing. After a search on a data object whose list is sorted, a lookup combo bound to that list can end up showing one entry while nothing is actually selected. Typing the exact name of an existing entry is not taken as choosing it. After a commit, a value set from code, such as a cleared value or a pick from a list dialog, no longer appears in the combo. Clearing a lookup's selection does not reliably reach the data. Lookups should behave as they do on .NET.

When a lookup field's inner combo is bound, its DataSource is set straight to dataObject.DataSet. When that is a DataView, the combo shares the view the data object itself uses, and FindRow re-sorts that view. Under Mono, a combo whose list gets reset this way keeps showing the list's current entry with no entry selected. So the combo needs a list of its own. If DataSet is a DataView, I want to give the combo a new DataView over the same Table, with the same RowFilter, Sort and RowStateFilter. If DataSet is anything else, it is passed through unchanged. The copy only has to match the view at binding time; later re-sorts of the data object's view are exactly what the combo should not see.

The commit routine, probably UpdateBoundControl, treats a ComboBoxControl as its own case. That case comes after the visibility check and the ComboBox branch, and it only calls EndCurrentEdit on the inner Control's SelectedValue binding. As a result, the wrapper's visibility decides whether anything is committed, and the wrapper, not the inner combo, is the control whose focus is judged. The lookup's buttons can hold focus while no pick is in progress. I would rather unwrap the wrapper to its inner Control at the top of the routine. Then the inner combo passes through the same visibility check and the same ComboBox branch as a plain combo, and the separate wrapper branch goes away.

Inside the ComboBox branch, Mono selects no entry while a name is typed. Before EndCurrentEdit, I check the combo: if SelectedIndex is -1 and FindStringExact of its Text finds an entry, I select that entry and push it to the source with WriteBoundValues. Text that matches no entry keeps SelectedIndex at -1, because it may be a new name.

After EndCurrentEdit, Mono's manager stops showing the control values set in code. So when the combo has a selection or empty text, I have the SelectedValue binding read its value again. It reads twice, because a combo cleared while its list sits on another entry is first moved to the top of the list. That mirrors ClearSelectionForBoundComboControl, which also clears twice. A combo holding a typed new name is left alone, so the name is not overwritten.

ClearSelectionForBoundComboControl currently relies on UpdateBoundControl alone to commit the cleared selection. With the new ComboBox path, that may not write a cleared selection. So I call WriteBoundValues first, on the inner Control for a wrapper or on the control itself otherwise, and that method has to become internal rather than private. Whether anything outside the file should use it still needs a look.

Tests, on Mono, should pin down several things. First, a lookup bound to a sorted view keeps its selected row after FindRow. Second, typing the exact name of an entry commits that entry's value, while typing an unknown name leaves the text in place. Third, a wrapper whose inner combo is hidden commits nothing. Fourth, clearing a lookup writes the cleared value to the source and the combo shows it. Fifth, a value set from code after a commit shows up in the combo. Non-view data sources should bind as before.